The wizard control's RelayCommand only takes a parameterless execute action and a parameterless can-execute check, so any CommandParameter passed from XAML is silently dropped. Commands in the wizard UI that need to know which item or value they act on cannot be built from it. I want RelayCommand to also support commands that receive the parameter, without breaking the existing parameterless ones.

Today RelayCommand stores an Action and a Func<bool>. CanExecute ignores its argument and returns true when no predicate is given. Execute just calls the stored action. CanExecuteChanged hooks into CommandManager.RequerySuggested only when a can-execute delegate exists. Callers such as the new WizardViewModel's MoveNextCommand and MovePreviousCommand use the parameterless form with lambdas, and that has to keep working unchanged. I'll add a second constructor taking Action<object> and Predicate<object>, stored in separate fields, rather than turning the class generic or replacing the existing constructor. Replacing it would force every current caller to wrap its lambdas, and the two-constructor approach leaves them untouched.

CanExecute should check the parameter predicate first. If that is null, it falls back to the old logic, so a parameterized command with a null predicate still reports executable. Execute prefers the parameter action when it is set. The event add and remove accessors must also subscribe when only the parameter predicate is present; otherwise those commands never re-query. The new constructor throws on a null execute, just like the existing one. A test should pin down several behaviours: a parameterized command passes the exact parameter to both delegates; a null predicate means CanExecute is true; and parameterless commands still ignore the parameter and behave as before.